The dashboard's IMAP session handling casts the result of looking up a session by id in `ServerMonitor.ImapServer.Sessions` to `IMAP_Session`, even though the lookup probably already returns that type. The cast adds noise and may trigger redundant-cast warnings. The lookups should read cleanly, with unchanged behaviour.

In two places (the disconnect handler and the session-lookup handler), the code reads `ServerMonitor.ImapServer.Sessions[id]` and casts it to `LumiSoft.Net.IMAP.Server.IMAP_Session` before assigning it to a local of that same type. The `Sessions` indexer is probably already strongly typed to `IMAP_Session`, so the cast is an identity conversion that does nothing except clutter the line and likely produce a redundant-cast warning. I still need to confirm the indexer's declared return type. If it returns a base type, dropping the cast would not compile.

The fix is simply to assign the indexer result directly. I leave the local declarations, the try/catch around the lookup with its `DirectoryNotFoundException` handler, and the `Disconnect` call alone. Behaviour should not change: a missing id behaves exactly as it did before. There is no new logic to test. A clean build without the warning, plus an existing disconnect path that still works, is enough to check.